When a customer pays with quarter coins, the change-due display on the cash machine comes out wrong. After a 25-cent coin is dragged into the wallet, the shown return amount loses its cents and reads something like 1.2 or 1.3 instead of 1.25. The display should show the exact amount still owed down to the cent, so that players can finish quarter-based transactions correctly.

In the return-amount collision handler, there are two branches where `AmountCalculationForCustomer` is still below `ReturnAmout`. Both compute `ReturnRupee` as the difference between the two and then round it with `System.Math.Round` to one decimal place. That result goes into `ReturnTextMachine` when the category's BarCode pref is 0. One decimal was fine while the wallet only had whole and half units, but a 25C coin creates values like 1.25, and these get rounded to a single decimal. The second branch already rounds `AmountCalculationForCustomer` to two places after subtracting `ReturnSelect`. So I will round `ReturnRupee` to two places in both branches as well. I won't drop the rounding, because the float subtraction would then show noise like 1.2499999.

Two-place rounding still prints 1.5 and 0 unchanged, so the existing assertions keep passing. The payment test should drag a 25C coin and expect "1.25". It should also check that dragging a 5D coin leaves "1.25" unchanged. Then it should finish with 1D plus 25C and expect "0".